The wild-feature provider registers its entity-cache update system with an UpdateEntityCacheMode value, OnEntityChanged, that isn't in the consolidated mode set the other feature providers are moving to. Bring this provider onto the same vocabulary so every provider describes cache updates consistently and keeps compiling.

Right now the provider builds an UpdateEntityCacheSystem for entities carrying the marker component, with UpdateOrder 501, and passes UpdateEntityCacheMode.OnEntityChanged for both mode arguments. Across the other providers the scattered modes (Update, Invalidate, Symbol, ReplaceAndOverlays and others) are being folded into a smaller set: Replace, AddAsForeground, AddAsEquitable and Skip. The meaning of OnEntityChanged is that the marked entity's cached render entry gets refreshed in place when it changes. That fits Replace best, which is what the Update and Invalidate providers map to.

I'll set both arguments to Replace so they stay symmetric, as they were before. The marker index, the cache holder and the update order stay as they are. I'm not choosing AddAsForeground or AddAsEquitable, because those would probably stack entries rather than swap them and could double-draw the wild. Any remaining uses of OnEntityChanged elsewhere still need a look. A test should confirm that a marked wild replaces the symbol's cache entry instead of adding a second one.